The boss-spawning code still casts the result of Instantiate(objPreBoss) to GameObject with "as", even though the call already returns a GameObject. This is part of a wider cleanup of leftover noise. Drop the redundant casts so the spawn code reads plainly and behaves exactly as before.

In both boss-spawn branches, the horizontal-fixed one and the vertical-fixed one, the code checks that objPreBoss is not null and then instantiates it with "Instantiate(objPreBoss) as GameObject". Probably objPreBoss is declared as a GameObject, so the generic Instantiate overload already returns GameObject and the "as" does nothing. An "as" cast also hides intent: if it ever did fail it would give null silently. That should be confirmed against the field's declared type before relying on it. The cleanup going on elsewhere in the same pass (magic numbers replaced by enum MAX values, the unused colWk removed, the misnamed float renamed) fits with this.

The fix is to drop the cast in both places and leave the null check and the position logic alone. Nothing else has to change. A test only needs to show that a boss still spawns at a position from RandomPosition_HorizontalFixPtn or RandomPosition_VarticalFixPtn.